The asynchronous completion callbacks in the web service proxy classes read each completion event twice: once to check that it has a subscriber, and again to raise it. Completions arrive through the framework's callback, and subscribers can detach from another thread in the gap between those two reads. When that happens, the proxy throws a NullReferenceException from inside its own completion code instead of simply finding no listener. Every completion event in every proxy (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their overloads) should either reach the current subscribers or quietly find none. No caller should see a spurious exception.

Each private On…OperationCompleted method follows the same shape. It calls this.Validate(), tests the event field (for example this.AddCompleted) against null, casts arg to InvokeCompletedEventArgs, and then invokes the event field again with freshly built typed event args. The test and the call are two separate reads of the same field. The comment above the Add handler already says the outcome is dropped when nobody is attached. That is the intended behaviour, but the double read does not guarantee it.

The cause is that field-like events are plain delegate fields under the hood. If the last subscriber removes itself, or is removed by other code on a different thread, after the null check but before the invocation, the second read yields null and the call throws. The exception surfaces on whatever thread the framework uses to post the completion. It is hard to attribute, and it also hides the real result or error the service returned.

The fix I want is to read the event once into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByID1CompletedEventHandler, then test and invoke that local. Delegates are immutable, so the local stays valid whatever happens to the field afterwards. The null-conditional invoke would express the same single read more tersely, but I am not certain every project that builds these proxies targets a compiler that accepts it. The explicit local works on any language version and keeps the code close to the existing style. Locking around subscription and raising would be heavier and would hold a lock while user handlers run, which I want to avoid. The cast, the order of arguments passed to the typed event args, the Validate() call and the existing comments about result slot order all stay as they are.

There are edge cases to accept. A handler removed just after the snapshot is taken still receives this one completion. A handler added just after does not. Both are the standard consequences of snapshotting, and callers already face the same ordering uncertainty today, so I consider them acceptable. When no handler is attached, nothing changes: the result and any error are still dropped silently. Because the snapshot is taken after Validate(), anything Validate does before raising keeps its current position.

The same pattern is repeated across several proxy classes, including the one in the RateTable namespace, and across every operation in each. I need to apply the change uniformly to Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult wherever they appear. I am mixing tabs and spaces only as each file already does. I should also search the project for any other completion methods that still read the event field twice, since the pattern is probably present in proxies beyond the ones I touch first.

A test should pin down three things. First, a subscribed handler still receives the sender and typed event args, with Results, Error, Cancelled and UserState passed through unchanged. Second, with no subscriber, the completion method returns without throwing. Third, detaching the handler concurrently, repeated many times under stress, never produces a NullReferenceException from the completion path. The race itself is timing-dependent, so that last check is probabilistic. Asserting the absence of exceptions over many iterations is the realistic goal.